The Stage4 test SpreadingBlocksReachTheirLimits no longer describes or drives the scenario correctly. The rule is that a block held near the devourer, not only on it, turns to stone, and the drop is then undone without using a turn. The stone is broken by a match beside it. The test should follow those rules and still show all limits being reached together.

The test plays two drags. The first, "drag c1,0 c2,0", is meant to make the slime spread and let the healed block fall onto the clean tile at (3,0), and the tile above it, (3,1), rots. The second, "drag c6,7 c6,7 600", holds a block in place so the devourer turns it to stone. The test asserts that the turn is still 1, that one Stone exists, and that the losing-block count for Stone is 1. The header comment says a block "held by the devourer" turns to stone. The intended behaviour is a block held near it, with the drop undone and no turn used. The stone is then broken by a match beside it. I am rewording the comment to say exactly that.

With that rule, the cells these drags use no longer fit the scenario. I move the first drag to c0,0 → c1,0 so the same spread, fall and heal follows. The held block moves to c7,7 so it sits near the devourer. The assertions stay the same: there are two slimes, rotten is the same object at (3,0) and no longer rotten, and (3,1) is rotten. After the held drop the turn is still 1 and the stone count is 1. Those are what the test pins down.